After the "equip whole suit" sequence in the equip detail panel finishes, a late or extra equip response can still be handled as if the sequence were running. That can send more parts or show the result message again. Responses should be ignored once the sequence is over.

The panel uses m_NowWearingSuit to remember which part is being put on as the suit goes on part by part. OnSetupEquipRespond moves the sequence forward on each server reply, and on success it hands SetupEquipS2C.onRespond back to CSUIInventory and refreshes the inventory and role attributes. The result-message path also looks up the inventory info from m_NowWearingSuit. Neither path clears that field, so nothing marks the sequence as finished. A reply that arrives after the handler change, or a second trip through the message path, still sees a stale part id and acts on it.

I'll treat an empty m_NowWearingSuit as "no sequence running". I clear it in the result-message path right after the inventory lookup, so that lookup still gets the id it needs. I also clear it in the success branch of OnSetupEquipRespond before its return. Then OnSetupEquipRespond returns early when the field is empty. Subscription order alone can't be relied on, so the field has to be the single source of truth. I still need to check that every exit path, including errors, ends up clearing the field. A test should fire a response after completion and check that no further part is sent and no second message appears.